Synchronizing the device tree crashes with a NullReferenceException when the table reported by a device has empty (null) slots in its list of child devices. Sync should tolerate these gaps and carry on with the children that are actually present instead of aborting.

There are two places where TreeSynchronizer reads table.Children. In the loop near line 401, it sets candidate.Descriptor from table.Descriptors[index], then takes table.Children[index] and reads info.Version and info.Hardware straight away. In the later block it calls FirstOrDefault(i => i.Index == child.Index), and the lambda itself dereferences each element it tests until one matches. So one null entry in Children breaks both paths. In the loop, the simplest fix is to skip that index with continue as soon as info is null. I think that is right because a null slot means no child device is there to describe. A candidate that is only half filled in, with no firmware or hardware address, would be worse than no entry. The rest of that iteration is skipped too, so I should check that nothing after the version and hardware lines needs to run for an empty slot.

In the lookup, I add i != null to the predicate so the search passes over gaps instead of throwing. That fixes the crash inside the search. If no non-null entry matches child.Index, though, info is still null and the next info.Version read fails, so that path still needs a separate look. Tests should cover a Children array with null entries mixed in and check that sync finishes and the non-null children get the right version and hardware strings. They should also check that the index-matched lookup still finds its entry when nulls come before it.